When a player changes the device's language or region, the saved energy-clock timestamp can no longer be read back correctly. Energy then refills incorrectly or breaks. The saved time should read back the same whatever the culture, so lives keep refilling after a language change.

Right now Store_Manager saves "lastTime" with DateTime.ToString(), which uses the current culture's format. It reads the value back with Convert.ToDateTime, which also uses the current culture. If the player saves under en-US and later loads under de-DE, the month/day order and separators differ. The parse then fails or gives the wrong date. I'll write the timestamp in the round-trip "o" format and parse it with the invariant culture. Both the first-run save and the save after a grant need this. Timestamps saved earlier are still in the old culture format, so I'll try TryParseExact with "o" first and fall back to Convert.ToDateTime. While I'm here, the grant check uses glo != 0. That lets a clock set back before lastTime count. I'll require glo > 0 instead.

For the test, I'll load Menu under en-US and set health_Index to 5. Then I'll switch to de-DE, reload, run a frame, and restore the original culture. I expect health_bars_menu[5] to still be on.